When a tracker connects, the Tracking tab does not adjust its fields to the model. It shows settings the tracker does not keep, such as monitor numbers on EEP2ID trackers. Once the model's controls are set up after connect, the Tracking tab's fields should match what that tracker actually stores.

When the ID-list reads finish, modelControlsLoaded sets up the per-model controls through loadPartialControl and the SMS-header check. Nothing fits the Tracking tab to the model, so I call the new tracking-controls setup from the same place. That setup relies on the listed IDs being known, so the timing of modelControlsLoaded now matters more. Today the status handler clears m_readingIdList and calls modelControlsLoaded on the first status it gets while that flag is set. A status posted before the ID-list reads were queued can arrive after they are queued. That would build the controls from an incomplete ID list.

Adding a second flag would not help, because the stale status looks the same as the real one. So I also require Program.g_ClsGPSLogCOM.getCommandListCount() to be zero, which means the queue has drained. The tests should connect both a fixed-address T1 and an EEP2ID T333. They should check that txtMonitorNO1 is visible only on the T1, and that a write followed by a sync round-trips the values.